The local PvP combat launched from the title screen always plays the same way. It ignores which class the player picks, and it has no in-combat options panel, so the player cannot pause, resume or go back to the main menu. The player should be able to choose Fighter, Shaman or Wizard before starting. The combat should then use that class's sigils and stats, and it should offer the same pause and options panel the PvE combat has.

Today the title's mode panel has only btn_pvpLocal. The Combat_PvP_Local scene builds its sigil buttons with a layout callback that positions every button at y -700. It has no option button. The PvE scene owns its option wiring in PvEOptions, which hardcodes pve and pve.optionButton. I'll add a Fighter, Shaman and Wizard button to the mode panel, each calling a selectClass_ handler on the title. I'll also pull the PvE option setup into a CombatOptions(game, optionButton) helper that returns the opening button. PvE then adds its pause trigger on top of that, and the PvP scene reuses the helper with its own Option/OptionButton. Reusing the helper is better than building a second options panel, because Resume, MainMenu and the back key stay identical in both scenes. The sigil layout should only apply to the first three positions (p < 3), so the chosen class's own layout is probably left intact. The canvas reference also has to be stored.

The test starts with class 01 stored as 2 and then taps the Wizard button, so the tap is the choice that has to take effect. It should check that the scene is Combat_PvP_Local against Brain Leech, that text_PlayerHP reads 500, and that Wizard/L/blue is tappable. Opening options should pause the game, so the countdown still reads 89 after two seconds. Resume should be offered, MainMenu should reach Title, and no errors should occur.